The login screen can get stuck or crash in several situations. It crashes when the permission check returns no list of denied permissions. After a permission request, if the response does not meet the condition that leads to the popup, nothing else runs and login stalls. When the flash notice list has no images to download, the progress indicator never stops and the "touch the screen" prompt never appears. Caching notice images also fails for some URLs, because their encoded file names can contain path separators. Login should continue cleanly in every one of these cases.

In CheckPermissions, the code logs deninedPermissions.Length before it checks deninedPermissions for null. A null result from DeninedPermissions therefore throws before the guard runs. I'll make the log null-tolerant and print 0 when the array is null, and leave the guard that follows unchanged. In the request-result handler there is a branch that sets isPermissionCheck and shows the popup. The sibling path does nothing, so the flow never reaches CheckAssetBundle. That else needs to call CheckAssetBundle so the normal path continues. I still need to look at whether that else can fire when permissions are actually still denied.

In the flash notice response, spriteDownCount goes up once per image download, and presumably the getCachedWWW completion path stops progress and shows txt_touchTheScreen once the count drains. If no downloads start, that completion never runs. I'll add an immediate check after the loop: when spriteDownCount is at or below zero, stop progress, show the touch prompt and re-enable the controller. This mirrors what the completion presumably does. I should confirm the two paths can't both fire.

For the cache path, standard Base64 of a URL can contain '/', and that turns the file name into a nonexistent subdirectory under persistentDataPath. Both the save and load sites build the path the same way. Each site gets the same replacement of '/' with '_', so the name a file is written under matches the one it's read from. Files cached under the old naming will just be missed and downloaded again.

Tests should cover a null denied-permissions array, the permission response that skips the popup, an empty notice list, and a URL whose Base64 contains '/'.